Constructing a job cost data access from an existing one with the "show credentials" option turned on does not show the user credentials form. Today the only way to bring up that form is to subclass the data access and call its protected form factory, which both the tests and the example tool do. Setting that option should show the form modally, and whatever the user accepts with OK should end up in the new data access.

The constructor that takes a source data access copies the session settings through SetSessionFields(GetSessionFields()) and then returns. The bShowCredentialsForm argument is probably never acted on, so passing true does nothing. The only route to the credentials form is GetNewUserCredentialsForm, which is protected. That is why ScreenTests has a CredentialsAccess subclass, and the example program has SpmAccess and SseAccess, all just to expose it. I will make the constructor, once the session fields are copied, create the form for `this` and call ShowDialog inside a using block when the flag is set. The form already saves OK'd values into the data access it was given, so the new object ends up holding the accepted setup. I put this in the shared base rather than in each of SPM and SSE, so both get it. I am not reading the dialog result. If the user cancels, the copied fields probably stay as they were.

With that in place, the helper subclasses can go. The example's "credentials" command builds a new SPM or SSE access with the flag on and prints GetSetupFields. It no longer prints the dialog result. The test has to drive a blocking modal dialog. A WinForms Timer ticks inside the ShowDialog message loop, so it can find the visible modal form in Application.OpenForms, stop itself, set m_ctlCompanyNameTextBox to "Other" and click m_ctlOKButton. The test then asserts that the constructed access reports CompanyName "Other", not the source's "Acme".